The shared helpers that every state-credit form relies on use the "OLT" prefix. These are the federal context menu class, the exception-logging call on BraneNo, the error-highlight colour and the tax-year label helper. They are being renamed under the JALVOTIX prefix across the product. Until every form that refers to them is updated, the solution won't build. This form and its sibling forms need to use the new names, and their behaviour must not change.

The form's constructor builds its right-click menu from OLTFedContextMenu. It then wires doOverrideToolStripMenuItem to OLTDoOveride_ContextMenu. A catch block logs failures through BraneNo.OLTStoreException with the region and control names. The state-credit validation marks cboDeOtStName with BraneNo.OLTErrColor in two cases: when the state is invalid, and when the state is already used for another state credit. The shared members are moving to the JALVOTIX prefix, so these references will stop resolving. This is a straight rename at each call site, with no change in logic.

I'm keeping the scope tight. The form's own handler, OLTDoOveride_ContextMenu, keeps its name. The "doOverrideToolStripMenuItem" key stays as it is. Local variables such as objContextMenu stay too. Elsewhere even objOLTFedContextMenu keeps its old name. Only the references to the shared type and the BraneNo members need to follow the rename. Renaming local handlers too would make the change bigger and add risk without fixing anything. I'd also rather not leave forwarding aliases under the old names, because that would hide leftover callers instead of surfacing them.

The same substitution is needed in every other form that uses these helpers. That includes the ones calling OLTTaxYearLabel, which becomes JALVOTIXTaxYearLabel. The build is the main check: any stale OLT reference to a shared member will fail to compile. After that, a quick manual pass should confirm the context menu still appears and the override item still fires. It should also confirm an invalid or duplicate state still turns the combo the error colour and adds its message.